The "Current Window History" tool window does not exist as a window in the host. Nothing creates it, so it never appears. The window should be created hidden. It should then appear with the first editor view, but only if it was visible when the host last closed, so users keep their layout.

The controller already has the fields it needs: `host`, `showOnFirstView` and `toolWindow`. It also has `GetHost`, which casts `host` to `HistoryWindowHost`. But nothing ever fills them, so `toolWindow` stays null and the window cannot be shown. I will add a constructor that takes the `AddinHost`. It calls `CreateToolWindow2` on the DTE's `Windows2`, passing the add-in instance, the assembly location and full type name of `HistoryWindowHost`, the caption "Current Window History" and `HistoryWindowHost.WindowGuid`. The created control comes back through `ref this.host`.

I will not show the window at once. An editor view may not exist yet, so I store `CurrentWindowHistoryStartUpVisibility` in `showOnFirstView` and defer the decision. I then subscribe to `TextViewCreated` and `TextViewClosed`. I still need to check that `OnTextViewCreated` shows the window only once and then clears the flag. I also need to check that something saves the visibility on shutdown. A test should pin down that the window stays hidden when the setting is false and appears on the first view when it is true.